When the SDD pages are opened as the product's own entries, they go through the plug-in adapter dialog. Examples are the OPOS client settings, the general client data, the year-end master data and the bank accounting extras from the bank list. The work item does not get that dialog view back when it adds it as a smart part, so the dialog can't be driven, and its OK can't save the page's data into the client. These pages should open in the adapter dialog and save on OK as the product's own views do.

Today SddPlugInAdapterView is a UserControl that implements ISddPlugInAdapterView and ISmartPartInfoProvider. It builds its own DeckWorkspace and WindowSmartPartInfo, but it is not a smart part itself. The product's views are smart parts of their own. The work item's AddNewSmartPart probably wraps anything that isn't one in an adapter and returns that adapter. The code that then uses the result as the adapter view would get the wrong object. So I'll make the view an ISmartPart itself. IsAdapter returns false, and PlatformObject returns the control.

ISmartPart also needs a Key. The natural source is the id the object builder uses to build the view. I'll implement Torderel.Framework.ObjectBuilder.IBuilderAware explicitly, set Key in OnBuiltUp, and leave OnTearingDown empty. Explicit implementation keeps those hooks off the view's public surface. The alternative is to make the caller unwrap the adapter after AddNewSmartPart, but that would mean special handling wherever this view is added. Tests should open each Irw* work item through the host, change a field, press btnOK and check that the client's stored data changed. For the OPOS settings, a year without financial accounting should show open-item use off and locked. For the banks, the action on the selected Sparkasse should change only that bank's FIBUKonto.